In GameController, the field that holds the pending asynchronous scene load has the opaque name asyncvar. It guards the restart, store and next-level paths so that two loads never run at once, but its name says nothing about what it tracks. Give it a descriptive name so that readers can see its purpose at each guard without tracing it back to LoadALevel.

At present asyncvar is assigned only in LoadALevel, from Application.LoadLevelAsync(name). It is then checked for null before the synchronous Application.LoadLevel calls in the restart and store handlers, and again before the next-level branch that activates LoadingCircle. The comments at those checks already have to explain that it means "an async load has already been started". The name is the whole problem. Nothing about the behaviour is wrong, so this is a pure rename to levelLoad, which states what the handle represents. I am keeping the type and the null checks exactly as they are. I am also not touching the Load coroutine quirk, which the existing comment already notes: Load() is called without StartCoroutine, so its body never runs.

The field is private, with no access modifier, so no inspector serialization or outside caller depends on its name. Renaming it should not break saved scenes or other scripts, but a quick project-wide search for asyncvar is still worth doing. Every use has to change together: the declaration, the three null guards, the assignment in LoadALevel and the yield inside Load. A test, if any, only needs to confirm that a second load request after LoadALevel still skips the synchronous reload.